The equipment screen has text only for the rocket launcher's range and damage. Two other weapons need their own stat lines: one with range 0.4 and 1 damage per second, and one with range 3 and 1 damage. A generic "Slot " label is also needed, so more than the two fixed slots can be named. Players should see correct stats for every weapon they can equip.

MyString holds every UI string as a numbered field. The weapon description area has STRING59 "Rocket Launcher" and STRING60 for its range and damage. For slots, only the fixed "Slot 1" and "Slot 2" exist. Any new weapon shown in the same panel has no matching stats text, and a third or later slot has no label.

I'll add STRING60_1 for the short-range, damage-per-second weapon and STRING60_2 for the range-3 weapon. I'm using suffixes instead of renumbering, so every reference to STRING61 and later stays valid. The newline placement (leading on _1, trailing on _2) suggests the UI code puts each one beside other text, but I need to check how the caller concatenates them. STRING69_1, "Slot ", is meant to be followed by a number at runtime. That scales better than adding "Slot 3" and onward. The new fields need declarations in this class and probably values in any other language blocks. The equipment screen then has to use them. A check should confirm each weapon shows its own stats line and that slot labels render as "Slot N".